When a single file is restored from the recycle bin, or permanently deleted from it, the notification names the file by its logical file name. That is probably not the name users recognise. The single-file notifications for restore and permanent deletion should name the file as it actually appears, its physical file name. Users can then tell at a glance which file was affected.

Right now the restore handler and the permanent-delete handler each raise a QNote through MainForm.AddNotification. When more than one file is involved, the message gives counts such as "Restored X of Y file(s)". Otherwise it interpolates restoredFiles(0).logical_file_name or deletedFiles(0).logical_file_name. The comment on that branch says it runs only when totalFiles is 1, so index 0 always exists. The fix is to use physical_file_name on those same objects, which is probably the name users saw when they binned the file.

I'm keeping the change to these two interpolations. The count messages, the titles (including the "Resoration" spelling) and the listview refresh afterwards all stay as they are. I haven't confirmed that physical_file_name is always filled in for recycle-bin records. If it can be empty, the message would read " was restored.", so the record type still needs a check. A test should restore one file and then permanently delete one file. It should assert that each notification's text begins with that file's physical name, and that the count messages for several files are unchanged.